Issue 51 has two parts. First, when a new row is saved from a table's datasheet with some cells left blank, it should be stored exactly as the entry grid stores blanks: an empty string for a text column and NULL for a number or date column. The meta totals recalculation must then still work, writing the totals by NAME for that table and the next. Second, a table should be linkable to an external MS Project plan by path, asked for the same way the Excel link form asks. The link form should show that path again when reopened, and the external data refresh should load from it.

Today the datasheet save in Table_TestforDatasheet copies every cell from the posted array into Values as a string, blank or not. Only date columns get special handling: they go through DataGridDataEntry_DataGridDataEntry.TypedDate in the column's format, and only when the cell is non-empty. A blank VALUE1 therefore reaches INSERT_DATASHEET_INTO_MMDATA as an empty string, not as a missing value. That is not how the entry grid stores a blank. The row is probably then either coerced to a number or rejected somewhere, and RecalculationMetaTotals, which sums VALUE1 grouped by the SHOW_X column, trips over it.

The fix belongs in the datasheet save, not in the service. I don't want the recalculation to guess what an empty string in a numeric column means. The data should be stored the way every other entry path stores it. So a blank cell is skipped entirely unless its column is one of the text columns: NAME, ADDRESS, COUNTRY, URL, EMAIL, FAX, PHONE, MOBILE, VERSION, STATUS or NOTES, optionally followed by digits. Text columns keep the empty string. Numbers and dates are never put in Values, so they are left NULL. Because a blank date column is now skipped before the date branch runs, that branch can drop its own non-empty check and always call TypedDate. The column list should probably match whatever the entry grid treats as text; I still need to look there to confirm nothing is missing.

The test for this builds two tables for the same owner and node, with the owner made a 'C' user. Each table has a NAME column and a VALUE1 column whose META_NAME is 'Sales' and whose SHOW_X is NAME, plus one row named East with value 2. It opens TestforDatasheet.aspx for the first table, picks the node and saves without filling anything in, and asserts no browser errors. It then checks that exactly one row exists with NAME = '' and VALUE1 IS NULL. That pins the storage rule itself, not just the symptom. After running RecalculationMetaTotals, both tables must hold the *META*<node>*NAME=East row with VALUE1 of 2. So the blank row neither breaks the run nor adds to East's total.

The second half is the MS Project link to an external plan. The existing refresh test loops over ODBC, Project and String. I'm adding a fourth case, Plan, which picks the Project type but chooses radExternalProjectPlan instead of an imported document. Since the path is asked for by a prompt, as on the Excel form, the test sets window.__prompt through B.Script to a temp file holding a minimal Project XML with one task named Build. The Odbc flag then has to name ODBC and String explicitly rather than meaning "not Project". The type sent to drpType becomes "Project" for both non-ODBC cases, and the else branches split on Type = "Project".

When the form is reopened, the Plan case should show the external radio selected and the stored path, and the page text should contain the path. The comparison uses Param, so I need to check that it carries the stored link parameter the way I expect. The later assertions grow to four tables. All four must have refresh time 0 and type 2. Table 3 needs a NAME mapping to Name. After External_Data_Refersh, tables 1 and 3 must read Design and Build, and all four must have DATA_CONNECT_LAST_REFRESH after CREATE_DATE.

Whatever makes the link form and the refresh service accept an external plan path probably lives in the link form and the service code. Those still need a look to make sure they match what the test drives. The temp file's .mpp extension holding XML is only there to exercise reading by path.